The busy indicator's HighlightColor property has no visible effect. Changing it, whether at creation or later, leaves the spinner's spokes in their default colour. The spokes should take on the chosen colour so the spinner can match each host window's theme.

Right now BusyIndicatorAnimationControl declares a HighlightColor dependency property with a change callback, but OnHighlightColorPropertyChanged has an empty body. The constructor only calls InitializeComponent, so nothing ever pushes the colour onto the spokes. I'll add one private method that builds a SolidColorBrush from HighlightColor and assigns it as the Fill of every Rectangle in grid.Children. I'll call it from the constructor after InitializeComponent, so the initial value is used, and from the change callback, so later changes are applied. A single shared brush is enough because every spoke gets the same colour. I'm assigning Fill directly instead of binding each Rectangle in XAML because it keeps the logic in one spot.

The loop casts every child to Rectangle, so if the grid ever holds anything else it throws. That assumption about the template still needs checking. I should also check that the storyboard animates opacity and not the Fill brush itself, since replacing the brush could break an animation that targets Fill. Separately, DefaultSpinnerWindow gets a constructor that calls InitializeComponent. A test should confirm two things: after construction every spoke's Fill matches the default HighlightColor, and after setting a new HighlightColor every spoke shows it.